The launch conditions grade never reaches Excellent or Good in normal play. A positive weather roll shrinks to a quarter before it is stored, and the grade then compares that shrunk value against thresholds meant for the full range. For example, with an upper range of 100 a top roll of 100 becomes 25, far below the 90 needed for Excellent. The grade should reflect how good the roll really was, without changing the shrunk modifier that gameplay uses.

The constructor draws Modifier with UnityEngine.Random.Range(-lowerRange, upperRange + 1) and, if it is positive, replaces it with Mathf.RoundToInt(Modifier / 4F). Status then checks Modifier against upperRange - positiveUpperMargin for Excellent and upperRange - positiveLowerMargin for Good. Those thresholds belong to the raw roll's scale, so they can only be met when they sit within a quarter of upperRange. The existing comment already admits this. The negative branch has no such problem, because it divides the stored value by conditionsModifier to recover the raw roll before grading it.

The positive side loses information it cannot recover: rounding to the nearest integer (with .5 going to even) cannot be undone. So I will keep the raw draw in a new readonly int, roll, set right after the draw and before the shrink. The positive checks in Status will read roll, and Modifier stays exactly as it is for everything else. Scaling the thresholds down by four instead would shift the band edges through rounding and tie Status to the shrink factor. I will leave the negative grading as it is and update both comments. A test should seed Random so the weather draw lands at the top of its range and assert that the conditions text is tagged LaunchConditions_Excellent. That grade is impossible today, so the test pins down the fix.